When Em2s fails to start, the offline simulation runner only logs an error and exits its wait loop. The run then carries on as if the start had succeeded. It should fail clearly, so callers see an error and not a silent half-started simulation. Also, a missing simulation template should be reported against the right argument.

In `Runner`, the wait loop checks `em2sRuntime.Status`. When the status is `Failed` or `Stopped`, it logs "Em2s did not start properly" and then `break`s. The `break` only leaves the loop, so whatever follows runs against a runtime that never came up, and the caller gets no failure. I'll keep the log and replace the `break` with an `InvalidOperationException` carrying the same message and state. An exception matches how the loop already aborts through `ThrowIfCancellationRequested`. The similar loader elsewhere, which checks `Error`/`ShutdownError`, gets the same treatment so the two paths agree. Callers that catch and unload, as the other loader does, probably need a look to make sure they clean up.

Separately, the `ArgumentNullException` for a null `template` currently passes the message as the parameter name. I'll use the overload that takes `nameof(template)` and the message. Tests should check that a `Failed` or `Stopped` status throws `InvalidOperationException` and that a missing template yields `ParamName` "template".